On the agent page, paging can go past the end of the list. If the page index lands just past the last waiting caller, or past the last coupled queue, the agent sees an empty view, when the page should fall back to the last full page and correct the index. A page opened with more than ten rows should draw exactly the ten waiting-count options and the ten priority options, and no more. The categorise-call question should start with its prompt text ahead of the caller details. All of this needs tests.

The uservg tests already cover the queue view and the coupled campaigns. They check that a wheelsum of "1" shows the right queue, and that clicking a waiting-count or priority option stores the member's setting. Nothing tests a page index that points past the end of the data. Nothing tests a page that asks for more rows than there are options. I'm fixing those paths in the page, so I want tests that fail on today's behaviour.

For the waiting callers, the clean boundary is a list that exactly fills whole pages. I'll insert 14 callers into svg_ta_queue for one queue, with start times staggered a second apart. At 7 rows a page, index 2 starts exactly one past the last caller. I'll set the wheelsum box to "2" and call get_visible_queue. Then I'll count how many "trij" + callid rows are found, and assert that there are 7 and that wheelsum now reads "1". An index well beyond the end would say less about off-by-one bounds than this edge does. The coupled-campaign check follows the same pattern inside the existing test. I'll set Voorkeurchoice to "1" and wheelsum to "2", call create_coupled_campaigns, and expect the single queue to still be shown and the index corrected to "1".

For the row count, the first page's option loop in create_wachtenden runs up to rowsactual. With rows=12 it probably indexes past the ten options. Any exception there is caught and swallowed, so the panel just ends up short of controls. I'm bounding that loop by the ten options and logging from the catch blocks instead of staying silent. The priority builder probably needs the same bound, and that still needs a look. To drive this from a test, I'll give the Page a request carrying "rows=12" by setting its private _request field through reflection, which needs System.Web in the test file. I'll run it for function 1000 and function 5000. For each, I'll assert that "bedr_10" or "vpri_10" exists and that the matching "_11" control does not. That pins both the upper limit and the fact that the build now reaches its last option instead of aborting.

In the same pass I'm moving the wheel.Text reset in uservg so it also runs when the page returns early. Otherwise one wheel event could move the counter again on the next timer postback. The paging tests read wheelsum and not the wheel box, so they don't depend on that directly.

The categorise-call question now has to begin with its prompt, "Categorize your call", before the bracketed name, number and time. The existing expectation builds the header length from the text itself, so changing the expected string to include the prompt keeps the length field consistent with the new header.